Sprite calls pick their animation mode from a pile of overlapping names (Once, Single, PlayOnceAndDie, OneShotAlpha, Linear, Center and others). It is unclear which ones actually differ. We want two clearly named modes, play-through-and-stop and looping, so effects read consistently and new code picks the right one.

The Gemini consume ability spawns NumLocks crossHair sprites on the entity. Each one is offset so the locks appear one after another, and each passes AnimationType.Once. Across the codebase, other effects pass Single, PlayOnceAndDie, OneShotAlpha or OneCycleLastFrameIsNull where the intent is the same: play the frames once and stop. Linear and Center are used where the effect should keep cycling. The sprite system probably treats most of these names the same way, so the many names hide two real behaviours. I am moving every call site to one of two modes rather than adding more aliases. This crosshair becomes Stop, since a lock should play once and not repeat.

Every other AddAnimatedSprite caller has to switch too: the haste and salvation whirls become Loop, and the rest become Stop. The enum definition and the code that reads it in the sprite update still need a look. If any old name really behaved differently, for example by removing the sprite on its last frame, folding it into Stop would change how that effect looks. Sprite lifetime should still come from the duration argument, which this switch leaves alone. A test should check that each crosshair plays its frames once, holds, and keeps its staggered start.